In the countdown update of CountDownSimulationSystem, the computed countdown step is held in a local named `tmp`. That name hides what the value is, which makes the display-update and sound-selection logic harder to read. Give it a descriptive name and keep the behavior exactly as it is.

Each frame, the update adds real elapsed time to m_elapsedTimer and computes 3 minus its integer part into `tmp`. Once m_elapsedTimer reaches 3.5f the countdown stops. Otherwise, when `tmp` differs from m_countdown_index, it stores the new value, calls updateCountDownDisplay, and picks a sound. Values above 0 and up to 2 play the tick, 0 plays the finish sound, and 3 is silent. The logic is fine. The problem is that `tmp` sits right next to the field m_countdown_index, and the reader has to work out that it is the candidate index for that field.

I'll rename the local to countdownIndex. It mirrors the field and matches the "Calculate current countdown index" comment. I'm keeping it a local rather than writing straight into m_countdown_index, because the change check needs the old and new values side by side. Nothing outside this method refers to the local, so no other code needs to change. Any test should confirm the same sequence of displays and sounds as before.